Customs office code properties should accept 2-, 5- or 8-digit values, but valid 5- and 8-digit codes fail DataAnnotations validation. Commodity code properties have the same problem with 4-, 6- and 8–10-digit codes. Valid documents get rejected. Every listed length should pass, and values of any other length should still fail.

The CustomsCode attribute uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` without anchors. RegularExpressionAttribute accepts a value only if the first match starts at index 0 and covers the whole string. .NET alternation is ordered, so for "12345" the first branch matches "12" and stops. That match is too short, so the value is rejected. The same happens to every code longer than the first branch, and to `\d{2}|\d{4}|\d{6}|\d{8,10}` on the commodity code properties. Any other consumer that runs the pattern as a plain IsMatch probably has the opposite fault and accepts strings like "123456".

I will wrap each alternation in a non-capturing group with `^` and `$`. Then the engine backtracks into later branches until one fits the full string, and the pattern means the same thing wherever it is reused. The Mask line in the doc comment still shows the unanchored form and could be updated. This pattern is copied across many generated model classes, so every copy needs the same fix. A test should check that 2-, 5- and 8-digit values pass and that 1-, 3-, 6- and 9-digit values and values with non-digits fail.